Tests that need bigger frame steps, such as the network-delay test that waits for a 10-second notice and a 20-second error popup, cannot use the shared wait helper. They carry their own private copy of its loop. The shared helper should let callers pick the frame step size, so that copy can go away.

Right now Play.Until polls the condition and calls Host.Step() with no argument, sleeping a millisecond between frames, until a 20-second real-time budget runs out by default. The Login tests also keep a private Steps(done, dt) that is the same loop with a hard-coded 20-second budget but passes dt to Host.Step. That lets the delay test advance game time in 0.25-second frames and reach the 10–11 and 20–21 second windows it checks. Keeping two copies of one loop is the real problem. I'll give Until an optional float dt parameter and pass it to Host.Step. I'll make it default to 1/60, which I think matches what the no-argument Host.Step uses, but I still need to confirm that so existing callers keep the same behaviour.

In Login, the two calls change to Play.Until(..., dt: 0.25f) and Steps is deleted. Login's Stopwatch and Threading usings then go unused and can be dropped. The existing delay test does not check this well, because its Time.time range assertions would still pass if dt isn't actually used.